The UI scroll-view code casts the result of cloning a prefab with `as GameObject` even though the clone already comes back as a GameObject. The redundant casts add noise and trigger analyzer hints. They should go, with mission-list population behaving exactly as it does now.

When the grid has no children, the mission scroll view loops over `GameMgr.Instance.missionMgr.playMissions`. For each entry it clones `missionItem` with `GameObject.Instantiate` at the origin with identity rotation, then casts the result with `as GameObject`. After that it parents the clone to the grid, resets its scale, and stacks it down by `grid.cellHeight`. Instantiate has a generic form that returns the same type as the original, so if `missionItem` is declared as a GameObject the cast does nothing. If the types ever disagreed, the `as` would hide that by yielding null, and the code would only fail later, at `transform`. Dropping the cast lets the compiler catch a mismatch instead.

Removing the cast only compiles if `missionItem` is a GameObject field. If it were declared as a plain Object, the call would resolve to Object, so I still need to check the declaration. I could write `Instantiate<GameObject>` explicitly, but inference already gives the same result. The same cleanup applies to the other scroll views and to the hero summary spawn. The parenting, scale and position logic stays as it is. A check should confirm that opening the mission list still creates one item per play mission, each parented to the grid, with positions stepping by `-cellHeight`.